The online and offline hero tests press every pad button, but they only check that nothing logs an error. A hero's skill can carry fighters through a wall or below the ground, or do nothing because its cooldown is still empty, and the tests still pass. They should press each button with the skills ready and fail if any fighter leaves the arena.

Today the online test hosts each of the 37 heroes, waits 2.1 seconds, and clicks all ten buttons 0.3 seconds apart. It then does the same for the joiner. The fight test works the same way after a 2.8-second wait. The button list is copied in both tests. Because only a short wait follows the spawn, cooldowns are probably still empty when the skill buttons are pressed. Because only 0.3 seconds passes between presses, one skill can still be running when the next is clicked. Nothing checks where the fighters end up. I'll move the list into the shared `Play` base. I'll add `PressEach`, which waits 3 seconds after a skill button and 0.3 seconds after other buttons, and `AssertInArena`, which checks every `pla` or `ene` fighter that has a `Rigidbody2D` stays within |x| < 10 and y > -3.

The cooldowns need care. With no opponent in the host's process, the host's cooldowns fill only while it is charging. Waiting longer is therefore not enough for the host, so before pressing the host pads I click fHoi, wait 4 seconds, then click gThoiHoi. For the joiner and in the fight test, an extra 8-second wait fills every cooldown. After each pad I call `AssertInArena`, and the failure message names the fighter and its position.